The program reports positions and magnitudes for the planets, but it has nothing for the Moon's phase. Users who want to know how full the Moon is tonight, how old it is, where it stands in the sky from their site, or when the next new or full moon falls have to look elsewhere. Please add a Moon entry to the menu that opens a window for the current date and site. It should show the phase name, the percentage lit, the age in days, RA/Dec, Alt/Az, the next new and full moon, and a small drawing of the lit part oriented as the user sees it.

The program already computes the Moon's ecliptic coordinates through `__main_moonecl` and its equatorial position, altitude and distance through `__main_moonposition`, which fills `var__main_ra`, `var__main_dec`, `var__main_alt` and `var__main_dist`. It also has `__main_planetxyz` for heliocentric positions, and formatting helpers such as `__main_degreera`, `__main_degreede`, `__main_azimuth` and `__main_jddatetime`. None of this is tied together into a phase. Everything a phase depends on is the Moon's elongation from the Sun, so I start there. I take the Earth's vector from `__main_planetxyz(2,jd)` and negate it to get the Sun's geocentric longitude. I then add the precession since J2000 so it lands in the same ecliptic as the Moon's longitude. I am inferring that the planet positions are J2000 and the Moon's are of date, so that needs a check. Finally I wrap the result to 0..2π with `__main_ang2`, so that 0 is new and π is full.

To find the next or previous new or full moon, I could use the standard mean-lunation phase series. That would bring in a second lunar theory, and its dates could disagree slightly with the elongation the window displays. Instead I search on my own elongation. The first guess steps forward or backward from jd by the wrapped angle still to go, divided by the mean rate of 12.1907° a day. After that, a fixed eight corrections each use the error wrapped into −π..π. The wrap matters: without it, a guess a hair past the target would jump almost a whole lunation. Eight steps is generous for a function this close to linear.

For the amount lit, I note that the cosine of the Moon–Sun angle is the cosine of the Moon's latitude times the cosine of the elongation. The phase angle is close to 180° minus that angle, so the lit fraction is about (1−c)/2. The phase name comes from rounding the elongation to the nearest 45°. I take the result modulo 8, so an elongation just under 2π rolls back to "New Moon" instead of indexing past the array. The age is jd minus the previous new moon. When the elongation is exactly 0 the backward search returns jd itself, giving an age of 0, which is right.

The altitude from `var__main_alt` is geocentric. At lunar distance that can be off by up to about a degree, so I subtract the parallax asin(R/d·cos alt) using an Earth radius of 6378.14 km. The azimuth comes from the hour angle, which is the local sidereal time in `var__main_sl` minus RA.

For the drawing, the lit region is a polygon. One half is the limb, a half circle on the Sun's side. The other half is the terminator, a half ellipse whose horizontal radius is scaled by c. When c goes negative in the gibbous phases the terminator bulges the other way, so more than half the disc is lit without any special case. The bright side is on the right while waxing, and I flip it for observers whose `var__main_gb` is negative, which is probably the site latitude. I clear the drawing area to the form's back colour before painting, so an earlier phase does not show through.

Beyond this code, the form `frmmoon` needs `labmoon`, `labnewmoon` and `labfullmoon`, a graphics surface, and a `mnumoon` menu item wired to the click handler. I should check what those look like. A test should compare the computed times against a few published new and full moons to within minutes, and check that a quarter comes out near 50% lit. It should also check the name index at elongations near 0 and 2π, and both search directions when jd already sits on the target.